The routine that reads the FIFA 2010 fixture file and fills the list box is hard to follow because its local variables have one- or two-letter names. Names like st, et, d, dt, dc, db and dy say nothing about what they hold. The comments have to explain what each variable is, and the day-shift and DST logic is easy to misread. I want the locals that carry the event date, the kickoff time and the current line to have names that describe them, so the code can be reviewed and maintained. The output and behaviour must stay exactly the same.

The method reads the fixture file line by line through the stream in htStreams under "_main_c1". Each ReadLine result goes into e and is copied into dt, or "@eof@" is stored when the read returns null. It reads and ignores two header lines. Then each record has six lines: a match number kept in dy, a date parsed into d, a kickoff time tested against the 11:30, 14:00 and 18:30 rules and parsed into st, two text lines kept in dc and db, and a sixth line whose presence decides whether the record is listed. After that, st is shifted by ti hours and tz minutes. et takes the pre-DST "HH:mm:ss" value for the midnight test, the optional DST hour is added, and event0 gets the "hh:mm tt" display time. d is shifted by da days and reformatted to "MM/dd/yyyy", and four rows go into __main_listbox1.

Nothing here is broken. The problem is that a reader has to keep a mental table of what each short name means. dt alone means "the line just read" at every step. d holds a tick count, then a shifted tick count, then a formatted date. The comment above et exists only because the name explains nothing.

I will give the role-bearing values descriptive names. The kickoff time becomes start_time and the pre-DST check value becomes Event_Time. The date becomes Event_Date and the display time becomes tim_format1. The current line becomes s_event, and the raw read result becomes e1. The record number and the two text lines go to event12, event11 and event0. That frees the old name event0 for the second text line. I have to be careful that it still holds the old db value, not the display time, and that the listbox rows still go out in the order number-date-time, first text, second text, separator. ti, tz and da keep their names because their meaning is already clear from use. I will also update the comment about et to refer to Event_Time.

I considered a larger cleanup instead: pulling the repeated ReadLine-and-null-check pairs into a helper, or holding the date as a DateTime instead of round-tripping tick counts through double strings. That would change more than naming and could change behaviour. The comment about double precision near 2^59–2^60 ticks shows the round trip is deliberate and was reasoned through. So I will keep every expression as it is and change only the identifiers. Each replacement is one-to-one within this method, so the edit is mechanical.

The edge cases to protect are the ones the current logic already handles. The loop must still stop when a record has no sixth line, through the break on "@eof@". da must still reset to "0" at the top of each record. timeFormat must still switch from "HH:mm:ss" back to "hh:mm tt" per record. The index-0 handling for GMT −12 must still hinge on the pre-DST time. I need to make sure no old name survives in a branch I haven't read closely, especially the 11:30 block and the DST block. A leftover st or d would still compile only if the old declaration stayed, so after removing the old declarations the compiler will catch stragglers. The new names must also not collide with other locals or fields. That is probably fine, but I still need to check it.

A test should feed a small fixture file and check the exact listbox contents for several combo-box indices with the checkbox on and off. It should cover at least one 11:30 match at index 0 and at the GMT +13 end, a 14:00 match at index 29, an 18:30 match at index 21, and a 23:30 result that DST pushes past midnight. It should also have a trailing incomplete record so the early break is exercised. The output should match the current output string for string.